When saving an equipment delivery ("entrega equipamento"), the change detection for its EPI items compares the incoming items against a shared in-memory cache, not against what is stored for that delivery. This can remove or insert the wrong items. Item changes should be computed against the delivery's actually saved items.

Right now, when itementregaepi is non-null, the baseline for DifferenceTable.Compare comes from CacheDataTable.Instance.getCacheTable("item_entrega_epi"). That is a singleton cache, so it probably reflects whatever was last loaded, possibly for another company or another delivery, or nothing current at all. RemovedRows is then iterated to delete items, so a stale baseline leads to wrong deletions or duplicates.

I'll query the stored rows right there. I clear acessoDados.Parametros so no earlier parameters leak in, pass @nu_cnpj and @sq_entregaequipamento, and call dbo.pc_Entrega_equipamento_Item_entrega_epi through _ixvivexGetDataTable. I name the resulting table "item_entrega_epi", which the comparison probably relies on to match the incoming table. This costs one extra round trip but stays correct across concurrent users. For a new delivery the query should return no rows, so everything counts as added. A test should save two deliveries in a row and check that editing one leaves the other's items alone.